The base64 decode helper is meant to strip every 0x3F byte before decoding, but when two 0x3F bytes sit next to each other the second one survives. The decoded text then still contains stray characters. Every 0x3F byte should be removed, however many appear in a row.

The method returns null or empty input unchanged, converts the string from base64, then scans the byte array. When it finds 0x3F it shifts every later byte down one place with an inner loop and resizes the array one smaller. The outer loop then still increments `i`, so the byte that just moved into slot `i` is never checked. A run of 0x3F bytes loses only every other one.

The smallest fix is to decrement `i` after the resize so the same slot is checked again. I could rebuild the array by filtering, but that is a wider rewrite than this bug needs. The surrounding `if`/`else` branch that decides whether to shift probably needs a look so the extra step fits it. The comment should describe the new behaviour. A test should decode input with two or more consecutive 0x3F bytes, including a run at the end of the array, and check that none remain.